In the value formatting code, the local holding the integer-digit count is called `var`. That reads as the C# keyword and says nothing about what it holds. It should be renamed so the decimal-padding calculation is clear to readers, and the formatted output must stay exactly the same.

Right now the method counts the integer digits of `val` as `(int)Math.Log10((int)Math.Max(1.0, val)) + 1`. That makes anything below 1, including negatives, count as one digit. It then formats with `maxSize` minus that count as the number of decimals, appends ';', and swaps ',' for '.'. The logic is fine, but the variable is named `var`. That is legal only because `var` is a contextual keyword, and a reader can easily take it for an implicit type declaration. I'll rename it to `integerDigits`, which is what the comment above it already describes. I'm keeping the calculation as it is rather than restructuring the format call, because the aim is readability only.

Behaviour must not change. 123.4 should still come out as "123.40000;", 0.5 as "0.5000000;", and negatives and comma-decimal cultures should be handled as before. A test should pin those strings down, run under a ',' culture too. I'm making similar naming cleanups elsewhere, such as `notfound` to `found` in `discover`. The rename here stays local to this block, so no other references need touching.